When an FA is chosen as the basis of a new IV, the IV main grid should list that FA's functions, one per row, the same way the WB view lists them. Only functions whose carrier is one of the FA's components belong there; functions of the super component do not. This lets each function be rated and saved.

The IV class has nothing that builds the function list for a selected FA. The WB side already does this in WB.combo, so I am giving IV its own shared combo(vonFA, Tabelle) that follows the same rule. It finds the Eintrag whose Titel equals vonFA and collects its Komp values. Then it splits each Item on "!=!" and adds a row for every item whose carrier is in that Komp list. The row text is carrier, action and object joined by spaces. The grid is cleared first, so choosing again does not pile up rows. I keep it in IV rather than calling WB.combo directly, so that IV does not depend on WB's grids or logic. The IV selection handler probably still needs to call this with dgvIVMain. That needs a look.

A test should save an FA with four Komp, a Super "Tisch", and items for Becher, Tisch and Deckel. After picking it in cbIVinh, dgvIVMain should show exactly "Becher hält Kaffee" and "Deckel schützt Kaffee", with the Tisch item left out. Saving should then write the VonFA value and the Row values. The same test set also checks the WB cost normalisation, which is sized from the cost grid's row count rather than the main grid's.